Several null checks in the geometry-processing code are written in a confusing double-negative form, and one check repeats a test that a type pattern already makes. This makes the edge, line and solid filtering hard to read and review. The checks should read plainly while skipping exactly the same null items as they do now.

Right now the loops that gather solids from a GeometryInstance, merge collinear edges, walk edges and collect lines guard against null with expressions like `!(null != line3)`, or combine two such tests with `||`. Each of these just means "skip or stop when the value is null", but the negated inequality makes the reader untangle it. In the solid-gathering loop, `enumerator4.Current is Solid solid2 && null != solid2` tests for null twice, because a type pattern only matches non-null values. I will rewrite these as `is null` checks and drop the redundant second test. The control flow stays as it is: `continue` where it continues today, and `break` when either `line` or `line2` is null, as the comment there explains.

One thing needs care. GeometryObject and its subtypes may overload `==` and `!=`, and `is null` skips any overload and compares the reference directly. I still need to confirm that no overload treats a non-null object as equal to null, because the behaviour would only differ in that case. A test should check that null geometry entries are skipped, that non-null solids are still collected, and that edge merging still stops when a line cannot be built from coincident points.